When the end date is the last day of the start month, the report header should show only the month and year. Right now that check no longer resolves to the built-in day-of-month function, so it either fails to compile or gives a wrong result. It needs to work again.

The header check sets dtIniComp by comparing the day of CDate6(mskdtFim.FormattedText) with fugUltimoDiaMes, which is given the month of the start date and the year of the end date. The unqualified Day call probably binds to some other identifier named Day in the project, such as a variable, field or member, instead of the VBA date function. That either breaks compilation or returns the wrong value. Month and Year are left unqualified next to it, so I take the clash to be with Day only. I still need to confirm that nothing else shadows those two.

I could rename whatever is called Day, but that touches code I don't own here and may reach further. Qualifying the call as DateAndTime.Day is local and fixes the binding, and it leaves the comparison logic as it is. A test should cover three cases: an end date on the last day of the start month, giving a month-and-year header; any other end date, giving the exact range; and February in a leap year.